The full-file upload path in XspManager is hard to follow because its local variables have meaningless names: bTmp1, b_Temp, m_gsFile, url1, strArray1 and ex554. The code relies on subtle invariants, such as the FilesXMLLength header being the UTF-8 byte count of the XML and the file bodies being appended in gsFiles order. Those names hide which buffer is which. I want these locals renamed to describe what they hold, with no change in behaviour, so that future maintainers can check the upload framing and the response parsing at a glance.

The upload routine serializes file metadata into InfoSerialized and writes its UTF-8 bytes into a MemoryStream. It then loops over gsFiles, reading each file through ConvFileToByte(LinuxToWindows(...)) and appending the bytes. Next it builds an HttpWebRequest from a Uri and sets headers, one of which is FilesXMLLength, taken from the length of that first byte array. Later it splits the response text on "\r\n\r\n", loads the first part as XML, and logs any exception. None of that logic is wrong. The issue is that the names give no hint of it. bTmp1 is the array whose length defines the boundary the server uses to separate the XML from the file bytes, yet it reads like a throwaway. b_Temp and m_gsFile look like fields or temporaries. ex554 is an odd numbered name with no clear meaning.

I'm renaming each local for its role. bTmp1 becomes arrFilesXml, because it is the encoded files XML and its Length goes into FilesXMLLength. b_Temp becomes arrFileBytes. The loop variable m_gsFile becomes gsfileToSend, since the m_ prefix falsely suggests a member field. url1 becomes uri, which matches its type. strArray1 becomes arrResponseParts. ex554 becomes plain ex. The arr prefix stays consistent for the byte and string arrays. I considered going further and pulling the XML-plus-bodies framing into a helper, but that would move code around the existing comments about ordering and offsets. A pure rename keeps the change reviewable, with zero behavioural risk.

Every use of each variable has to change together. The most important is FilesXMLLength: it must keep reading the length of the same array that was written first into dataStream. That is the UTF-8 byte count the comment describes, not InfoSerialized's string length. The Write calls must keep using the renamed array for both the buffer and the count. The catch variable is used only in its own log message, which I update in the same place. I should check that none of the new names clash with other locals or fields in this method. The catch inside the response-parsing block probably sits within an outer try that may declare its own ex, and C# rejects a nested local that reuses an enclosing local's name, so I need to look at that before settling on ex.

The edge cases stay as they are. A file that changes size between building the XML and reading the bodies still makes the offsets wrong, as the existing comment warns. A response without the separator still yields the whole text as the first element. This work does not address either of those.

A test would be a regression check on the request body and headers. For a set of files whose names include non-ASCII characters, FilesXMLLength should equal the UTF-8 byte length of the XML prefix, and the body should be that XML followed by each file's bytes in gsFiles order. A second check should confirm that a response whose first segment is valid XML still loads into xmldoc.